The form keeps three per-second counters named timer2, timer3 and timer4. They are plain integers ticked from Timer1_Tick, not timers, and the numbers say nothing about which one drives answer submission, which drives the heartbeat and which times the exit double-click. The comment in HandleSubmitResult is also wrong: it says that after a submit the next heartbeat comes about 34 ticks later, which is not what the code does. I want names that say what each counter is for and a comment that states the real heartbeat timing, with no change in behaviour.

Today Timer1_Tick increments three integer fields every second. timer2 counts seconds since the window was shown and gates the cyclic SubmitAnswer call. timer3 drives the heartbeat check (timer3 - FirstHBSeconds) % Seconds3 == 0, and HandleSubmitResult sets it to 1 after a successful submit. timer4 is zeroed by the label1 double-click, and once it passes 2, exit goes back to false. The names come from a numbering scheme next to the real Timer1, so every reader has to look up which counter does what. The doc comments already explain each one, which shows the names don't.

The heartbeat comment is the part that is actually wrong. I can work it out with FirstHBSeconds 5 and Seconds3 30. After the reset to 1, the next ticks give 2, 3, 4, 5. At 5 the expression is (5-5) % 30 == 0, so a heartbeat fires 4 ticks after the submit, not about 34. At 2 through 4, C#'s % gives a negative remainder such as -3, which is never 0, so nothing fires early. After that it fires at 35, 65 and so on, every 30 ticks. The reset restarts the schedule from the submit. It does not push the heartbeat a full period away. I'll state exactly that.

I'm renaming to submitTicks, heartbeatTicks and exitTicks. An alternative the code seems to invite is replacing the counters with real timers or timestamps, since there is already a Timer1. That would change when things fire and how the reset from HandleSubmitResult interacts with the tick. The reset is marshalled onto the UI thread through Invoke, so it can't race with Timer1_Tick. Moving to separate timers would put that guarantee at risk. A pure rename keeps every comparison and modulo identical, including the strict > on FirstSubmitSeconds and the > 2 on the exit window. The comment near the Invoke that mentions timer3 needs the new name too.

The main thing outside this file is reflection. The tests read private fields by string name, for example Harness.Field<int>(form, "timer3"). A rename compiles cleanly but breaks those lookups at runtime, so every string reference to the old names needs updating. The known heartbeat assertion must change, and I still need to search the rest of the project for other string uses of timer2, timer3 or timer4.

The test should pin down the corrected timing. After an answer and a submit, heartbeatTicks reads 1. Then, with the test's config, a single further tick produces the next heartbeat, bringing the Heartbeat request count to 3. That checks both that the reset happens and that the heartbeat follows soon after the submit rather than a full period later. This is the behaviour the fixed comment describes, so the test also guards the comment against drifting wrong again.